The file-upload routine in the SharePoint writer uses a boolean named FileExits that means the opposite of what its name says. It is set to true when no destination file exists, or when the file has been deleted for Overwrite or must be recreated for KeepBoth, and it gates the actual upload. Anyone reading or changing the migration logic is likely to misread it. The name should describe what the flag controls, with no change in behaviour.

In the method that takes DestinationFolder, ref DestinationFile, MigrationOption p_OPtion and ref IsNameChange, FileExits starts at false. It turns true when the lookup by m_DisplayName finds nothing, when Overwrite deletes the existing file and calls ExecuteQuery, when KeepBoth goes on to resolve a unique name, and in the fallback else branches. It stays false when the file exists and the option is neither Overwrite nor KeepBoth; in that case result is set to true and the loop breaks. The only thing that reads the flag is the check that builds a FileCreationInformation and uploads. So it really means "create the file", and the current name reads as the inverse of that.

Inverting the value to match the old name would mean negating every assignment and the final check, which is easy to get wrong. I'd rather rename it to createFile and keep every assignment and the condition exactly as they are. The rename has to reach every use inside the method, including the KeepBoth loop and both else branches, or it won't compile. It is a local, so nothing outside the method refers to it. Nearby renames in the same spirit are probably going on in other writer files. Since behaviour doesn't change, existing tests for the Overwrite, KeepBoth, skip and new-file paths should pass unchanged. What they should pin down is that upload happens in every case except an existing file under any other option.